Text extraction from spreadsheets is not trustworthy today: a cell written in Turkish, such as "Görüşme", probably does not come back intact from an .ods file, if it comes back at all. Spreadsheet text should be extracted fully and with its non-ASCII characters preserved, because mail and document text depends on this.

The office test only proves that an odt goes into OfficeProcessor.ConvertPdf and a PDF comes out. Nothing checks OfficeProcessor.ConvertText on a spreadsheet. My guess is that the text path was written with word-processor documents in mind. It may choose an export filter that only writer documents accept, or it may read the converter's output in an encoding other than UTF-8. Either way, Turkish letters such as ş and ğ would be lost or mangled. Before I change anything I need to check which of these actually happens inside OfficeProcessor.

I don't want to special-case spreadsheets further down the pipeline. The fix belongs where ConvertText picks the conversion for the "ods" type and reads back the result. For the test, I build a minimal flat ODF spreadsheet by hand: one table, one row, one cell containing "Görüşme". I pass it through DocConverterTests.Office as a real ods and assert that the returned text contains the word. That covers two things together: the spreadsheet type is handled, and non-ASCII text survives the round trip. The check sits inside the same try/finally as the odt case, so the existing cleanup still runs.